When a report is previewed under Mono on Linux, the generated PDF never opens in a viewer, because shell-executing the document path does not launch one there. Preview should open the PDF in the system's default viewer on Unix, as it does on Windows. The report library should also build against the current iTextSharp page-size naming.

Today the preview path builds a Process whose FileName is the PDF itself, with UseShellExecute set to true. It then starts it as a child process so it can wait for it to exit. On Windows that resolves the file association. Under Mono on Unix, shell execute does not hand a document to its viewer, so nothing appears. I keep the Windows behaviour unchanged. When Environment.OSVersion.Platform is PlatformID.Unix, I point FileName at xdg-open and pass the PDF path as the argument, quoted so that paths with spaces in temp folders survive. This is simpler than trying to read the desktop's MIME associations myself. One thing still needs a look: xdg-open may return before the viewer closes, so the exit wait could fire early. That probably affects when the temp folder gets cleaned up.

Separately, the page-size fallback in the default switch branch uses PageSize.LETTER, and the settings class does the same. These need to become PageSize.Letter to match the iTextSharp build in use. A test should check that the Letter fallback still produces Letter-sized pages.